When a second instance reloads the add-in and its command line carries no /TCI= switch, message 101 appears, but the existing TCI communication device keeps its old PLC name and description, so connecting still looks possible. A missing file is also handled inconsistently. Whatever the outcome of loading, the first TCI device should reflect the current description: emptied when dropped, unchanged when kept.

In LoadTPF the device collection is walked and the first clsPWDO gets UpdateTCIVariables(m_TpfDesc) only deep inside the branch that reads a TPF file. The empty-name case drops the description and shows message 101, and the missing-file case shows message 102 and keeps the description. Neither path reaches that update, so the device keeps showing the old PLC and its old state. I move the lookup and the update out of those nested blocks so they run after any of the three outcomes, still inside the try. After a drop, m_TpfDesc is null, so UpdateTCIVariables probably has to accept null and clear its variables. That needs a look. The missing-file case just pushes the unchanged description again, which does no harm. I keep the rule that only the first clsPWDO gets it, and I extend the summary comment to say that it gets the current description in every case, null when it was dropped.

A test drives the frame through several reloads. A good file, then add and list, shows PLC1. A missing file gives message 102 and still lists PLC1. A second file lists PLC2. A plain reload gives message 101, lists the device without a PLC, makes connect fail with the no-communication-object error, and leaves TPFDescription null. The shared TPF constant moves into the test frame so both test classes can use it.